The ARF reporter's background network threads (sending data, reading collector commands, harvesting metrics) are ordinary threads, so an application that loads the reporter cannot exit after its own threads finish. The reporter should never keep a process alive on its own.

StartNetworkTasks creates three ThreadGlue instances, for WriteEnqueuedDataMessages, ReadCommandMessages and HarvestMetrics, and starts them right away. Their loops probably run for the life of the collector connection and may block on the socket or the queue. Because the threads are not marked as daemon, the runtime waits for them, so a host process, such as a test run that loads the reporter, hangs at exit. My fix is to mark each thread as a daemon before start, so the runtime does not wait for it.

The other route the code suggests is an explicit shutdown signal that each loop checks. That needs a stop hook the host would have to call, and it does not help when the host never calls it. Daemon status covers that case. I still need to check that ThreadGlue's setDaemon maps to a background thread and must come before start. A test should confirm that a process using the reporter exits on its own.